Camp, group and log states are currently checked through enum casts such as `(int)CampState.Running`, while the rest of the code is moving to the shared integer state definitions in the Configuration namespace. The tests should check states through those same definitions, so that an assertion names the value production code actually stores and does not drift from it.

The drill test starts a camp, fetches it through `GetDtoById`, and asserts that `campState` equals `(int)CampState.Running`. Production code is switching from the `CampState`, `CampGroupState` and `GroupLogState` enums to integer constants. The MQTT start handler, for example, now sets `CampStateDefinition.Run` on the first group start. If the enum's numeric value differs from the constant, or the enum is removed later, this assertion either fails to compile or checks the wrong number. The expected value should come from the same source the code under test writes.

So I'm importing `GartaRix.Configuration` and comparing against `CampStateDefinition.Run` directly. It is already an int, so no cast is needed. The other assertions, on `startDate`, the `1_1` step and the "开始演练" log rows, stay as they are. Other tests that reference the old enums probably need the same switch, which still needs a look. The test should pin down that starting a drill leaves the camp in the Run state with a start date set.